The test startup for the SupplyTrack site loads only the three fixed database scripts, schema, procedures and seed. Any extra SQL that features keep in a modules folder under the db directory never reaches the test database, so tests touching those features fail. The setup should also load those module scripts, in a stable order, when the folder exists.

Right now the setup loops over the names "schema", "procedures" and "seed". For each one it builds a path under 013_SupplyTrack/db, reads the file, and pipes the text into the mariadb client, using the server, port, user, password and database taken from the MySqlConnectionStringBuilder. Nothing else in that directory is loaded. Any tables or procedures defined in separate module scripts are therefore missing when the site starts. I'll first collect full paths for the three base scripts in a fixed order. Then I'll add every *.sql file under db/modules. Finally one loop runs them all through the same mariadb command, so there is still a single place that invokes the client.

The modules go after the base files because they probably depend on the schema and seed data. Directory.GetFiles returns files in no guaranteed order, so I'll sort the names with StringComparer.Ordinal. That keeps the order the same on every machine and lets numeric prefixes control sequencing. If the folder doesn't exist, the setup should behave exactly as it does today. Files in nested subfolders are not picked up. A test worth having checks that an object defined only in a module script exists once setup has run.